The KingScene fixture in CatalogueTests builds a scene that does not match the real app. The catalogue is built before the tale images exist on disk. The screen changer is never linked to the tale and value spawners. The About page's text body has no style collection. Tests therefore cannot check image loading, screen switching or the About text in a realistic setup. The fixture should build a complete, correctly wired scene.

Right now the KingScene constructor calls Catalogue(Tales) first and only then calls Png for the robin_hood images (count 3). Whatever the catalogue reads about images, it reads before any files are there, so crossData probably starts with no image data for those tales. LoadImages now walks taleList, asks ImagePersitance for each tale's sys_name and imgVer, and rebuilds the complete list in the callback. PromoData.SaveImg now really writes its PNG. For those paths to be exercised, the image files should exist before the catalogue is built. I'll swap the two calls rather than lean on the callback rebuild to hide a missing file: the fixture should start from the state a real install has.

The ScreenChange created as "Screens" gets no spawner references. The tiles and values know about change, but change does not know about them, so any screen switch that goes through it probably finds null. I'll assign change.spawnTales = tiles and change.spawnValues = values right where each is configured. The About body TextBox is created with no styleCollection, so I'll keep it in a local and give it vt.mainCol before I add the TextBoxController. Tests should pin three things after PlayerLoop.Step: tiles show the loaded sprites, screen changes reach both spawners, and the About body renders with that style.